In the weighter settings loading code, the local that holds the pieces of a TCP/IP connection string has the unclear name `sta`. Readers cannot tell that it carries the IP address and port. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the weighter's `ComParity` contains "TCPIP", the code splits it on '~'. If there are exactly three parts, it puts part 1 into `TCPIPIpAdressMaskedTextBox` and part 2 into `PortmaskedTextBox`; either way it then selects "TCP/IP" in the connection type combo box. The array is called `sta`, which says nothing about what it holds. Anyone reading has to work out the "TCPIP~ip~port" layout from the indexes. I'm renaming it to `tcpipParts` so the name states that it is the split pieces of the TCP/IP setting.

This is a pure rename within one local scope, and nothing else refers to the variable. The split character, the length check against 3 and the index use all stay exactly as they are. Strings that don't split into three parts still leave the text boxes untouched. No other code needs to change. A test would only confirm that a "TCPIP~ip~port" value still fills both boxes and selects "TCP/IP".